When filing from Excel, the fileCLIexcel.aspx page still opens in the add-in's old browser window. The mail, appointment and ElbeTro filing dialogs are moving to the DMS browser window. Excel filing should open there too, so every host behaves the same.

In the Excel filing branch, the code creates a plain Browser form. It loads the fileCLIexcel.aspx URL, built from CICEROWebUrl, the encoded user name and password, language, timerSeconds, fileID and the encoded xGUID. It then centres the form and allows maximising. The mail, appointment and ElbeTro paths now create BrowserDMS instead. Leaving Excel on Browser would make its dialog the one odd case, probably with a different embedded browser.

I only swap the form type. The URL, StartPosition and MaximizeBox stay as they are. I don't rewrite Browser itself, because other places may still use it; that needs a look. The code after this point uses xForm, so BrowserDMS must expose LoadUrl and every other member used there. A test should confirm that Excel filing opens the DMS window with the same URL, including xGUID. It should also check that the flow after the dialog still runs as before.